The test classes each carry their own copy of the Easy1 puzzle string, their own temp-folder creation, and their own "answer the Open dialog, then click File > Open" steps. These copies can drift apart. The shared fixtures should live in one place that every test class uses.

Right now BoardTests and SolverTests each declare the same Easy1 constant. SolverTests and FileTests each build a temp folder inline with Directory.CreateDirectory over Path.GetTempPath and a new Guid. Opening a file is done twice in different ways. FileTests has a public Open helper that joins its Dir to a bare file name. SolverTests calls Answer and then mnuOpenItem.PerformClick inline. The Ui module already holds Start, Answer and Captions, and every test uses it, so it is the natural home for all of this. I move Easy1 there as a public constant, add a folder helper that returns the new directory's full path, and add an open helper that takes the Form1 and a full path.

I have the open helper take a full path, not a name relative to some folder. A shared module has no per-class Dir, so each caller passes its own combined path. Answer must be called before the click, because the click opens the modal dialog that Answer then fills in. After that, FileTests' Open and the duplicate Easy1 declarations go away, and the callers switch over. The tests already cover this behaviour, so they should pass as before.